In the New Project dialog, the warning shown when no project type is selected or the name is blank, and the error shown when project creation fails, can appear behind other windows. Users may not notice them and think the dialog is stuck. Both messages should always appear on top.

The validation branch checks whether uxTypesView has no selected items or uxNameField's trimmed text is empty. When that happens, it calls MessageBox.Show with a warning and returns. The catch block around project creation also uses MessageBox.Show, adding ex.Message to its text. A plain MessageBox.Show with no owner can end up behind this form or other top-most windows, so the user may never see it. The project probably already has a TopMostMessageBox helper with the same Show signature, used elsewhere for this reason. I'll switch both calls to it rather than give each one an owner or bring the form forward by hand, so the behaviour matches the rest of the application.

The text, caption, buttons, icon and early returns stay the same. I should confirm that TopMostMessageBox.Show supports this overload with buttons and icon. A manual check should cover both paths: an empty or whitespace-only name, no type selected, and a failure during creation. In each case the message box should appear in front.